Loading samples into the SoundPool leaks native resources. Each load opens an asset file descriptor and never closes it, so large soundfonts or repeated loads can exhaust file handles. Disposing the player only tears down the piano and drum objects. The per-font SoundPool managers stay alive and registered, so their native pools are never released, and loading the same font again later would fail because the font is already registered. Loading and disposing the player should leave no open descriptors and no orphaned pools behind.

Both sample-loading paths open an AssetFileDescriptor with _context.Assets.OpenFd and pass it to SamplePool.Load, then drop the reference. SoundPool.Load returns immediately and decodes in the background. My understanding is that SoundPool takes its own handle on the file, so the caller's descriptor can be closed once Load returns. I'll still want to confirm that on a device. I'll wrap each Load in try/finally and close the descriptor there, so it is released even if Load throws. sampleId is then declared before the try. I'm using try/finally rather than a using block to keep the edit in place, though either would work.

The player's Dispose releases piano and drums but ignores SoundPoolManagersDict. Each SoundPoolManager constructor adds itself with Dictionary.Add, which throws on a duplicate font. So a stale entry both leaks its SoundPool and prevents any re-load of that font. I'll dispose every manager in the dictionary and then clear it. This assumes SoundPoolManager.Dispose releases SamplePool, which I still need to check. I also need to check whether piano or drums hold the same managers, because that would make a double dispose possible.

Separately, the constructor's bare Stream.Music may clash with System.IO.Stream, so I'll fully qualify it as Android.Media.Stream.Music. A test should load a font, dispose the player, and load the same font again without an exception from the dictionary. It should also check that repeated loads don't grow the count of open descriptors.